The constructor parameters on LookupPanel are named misleadingly. ownerForm is really the lookup ApiClient, and cliNovel is the optional SessionClient. Readers and callers using named arguments get confused. The parameters should have names that describe what they hold, with no change in behavior.

LookupPanel has two constructors. The one-argument form chains to the two-argument form with a null session. The two-argument form throws ArgumentNullException when the first argument is null, then stores the two arguments in apiClient and sessionClient. The names ownerForm and cliNovel suggest a parent form and something unrelated. They hide that the first is the required ApiClient and the second is the SessionClient, which may be null. The comment above the check already explains this in plain words, so the names are the only misleading part. I'll rename them to client and session across both constructors and the chained call. The null check, its message from StringDecoder.Fk(), and the field assignments stay as they are.

Renaming is source-compatible for positional callers. Callers using named arguments would break, though, so I still need to search for any ownerForm: or cliNovel: usages. A test should pin down that a null client still throws and that a null session is accepted.